The eSocial web service addresses are hard-coded. Batch submission and batch query are fixed to the restricted-production environment, and the general base address is fixed too. Deployments need to point at production or another endpoint through application configuration, with no rebuild, while keeping today's addresses as the default.

Right now `GerenciadorLote` keeps `UrlSvcBase` as a const format string with two placeholders: {0} for the "envio"/"consulta" segment and {1} for the service path. The envio and consulta managers don't use it. They each hold a separate literal URL fixed to producaorestrita. So nothing can switch environments at runtime, and the addresses exist in three forms. I'll read an `EsocialServicosUrl` app setting once and expose it as `UrlSvcConfig`. It has to be internal static readonly, not const, because it comes from `ConfigurationManager`. `UrlSvcBase` will fall back to the existing template when the setting is absent.

The envio and consulta classes also have to change. Each should format that same setting with its own segment and path. When the setting is missing, each falls back to its current producaorestrita address, so the default behaviour doesn't move. Because the setting goes through `string.Format`, it must use the same {0}/{1} placeholders; a malformed value probably fails at type initialisation. Tests should pin that a missing setting keeps the old URLs, and that a configured template produces the expected envio and consulta addresses.